Several game-menu mediators, ButtonImgLightMediator among them, load their sprites and prefabs from Resources in field initializers, so the loads run when the object is constructed. Unity does not allow Resources.Load there. These assets should be loaded when each mediator registers.

Right now ButtonImgLightMediator gives its Light and UnLight sprites initial values straight from Resources.Load, so the assets load while the mediator is being constructed. The binding framework probably creates mediators through reflection, so the construction point is not under our control. Unity restricts most of its API, Resources.Load included, during construction and serialization, and may log errors or refuse the call there. OnRegister is the proper lifecycle hook. The view has been injected and we are on the main thread at that point. So I leave the fields unassigned in their declarations and do both loads at the top of OnRegister, ahead of Listen(true). That way changeImage still sees the sprites it expects once events start coming in.

I considered loading lazily inside changeImage, but that scatters the logic, and every other mediator already does its setup in OnRegister. I make the same move in PasswordSetting, MachineTesting, SettingTestListMenu, newFunctionSetting, CoinSetting, FunctionSetting and ButtonSetting, and I also update the doc comments. One edge case: any handler that could run before OnRegister would now find null sprites. A test should register a mediator and confirm the sprites are non-null before the first image swap.